The GC report buffers in the real-time memory profiler are filled through short, unclear calls (y and A) that only append at the end. Appends should name the position they write to, which is the current expanded total count, so the code reads clearly. Full-GC entries should also record the snapshot's object reference count under a readable field name.

Right now gcReports gets new entries through y(...) and fullGcReports through A(...). In the zero-count seeding path, gcReports takes a fresh GcSample and fullGcReports takes 0. In the snapshot path, gcReports takes snapshot.x and fullGcReports takes snapshot.x.q, and fullGcReports is written only when hasHeapInformation is true. The names hide both what is stored and where it goes. I am switching both buffers to calls that take an index plus a value: AddRuntimeStatsNotification and AddItem. Each call passes the buffer's own ExpandedTotalCount, so the append position is stated openly and each buffer is indexed on its own.

That last point matters because the existing comment says the full GC buffers can be shorter than the GC buffers. Passing gcReports' count to fullGcReports would be wrong. The seed entry also changes type from GcSample to RuntimeStatsNotification, and q becomes ObjectReferencesCount. I still need to check that snapshot.x's type, the buffer classes and any readers outside this file match those new members. A test should check that after mixed snapshots, with and without heap information, each buffer grows by exactly one per append, and that the index buffers still line up with their report buffers. It should also cover the reduced and empty seeding case.